In the contour point-filtering loop, the two neighbour-distance flags are called `gonogo` and `gonogo2`. These names do not say which neighbour each flag checks, so the keep-or-insert logic is hard to follow. Rename them to make the logic readable, with no change in behaviour.

For each index k1, the loop works out the previous index k2 and the next index k3, both wrapping around lp. It sets one boolean for whether lp[k1] is within 10 px of lp[k2] and another for whether it is within 10 px of lp[k3]. When both are true it keeps the point. When only the first is true it goes on to the Bezier insertion branch. The names `gonogo` and `gonogo2` hide the fact that the difference between the flags is previous versus next. A reader has to go back to the index arithmetic to tell which branch handles which gap.

I am only renaming them, to isNearPrevious and isNearNext. The distance expressions, the 10 px threshold and the branch structure stay exactly as they are. The existing comment already uses "predecessor" and "both neighbours", so it now matches the names. Both variables are declared inside this block, so probably nothing else refers to them. A quick search for any other uses is still worthwhile. Tests only need to confirm that the filtered output is unchanged.